Several ABI marshalling classes for Windows.Security.Credentials, ChallengeResponseKindVtable and AttestationChallengeHandlerImpl, expose a public Vtable property. These objects are handed to native WinRT code, so that property has to return the address of a complete, fully populated vtable that never moves. Each class needs its own statically owned table that starts with the standard IUnknown or IInspectable entries, followed by its type-specific method: get_Value for the boxed enum reference, Invoke for the delegate. The same gap exists in the sibling ABI classes for other namespaces and should be closed consistently.

Each of these classes has a public static Vtable property marked for aggressive inlining, plus the entry points themselves, such as get_Value, which catches exceptions and converts them to an HRESULT through RestrictedErrorInfoExceptionMarshaller. The Vtable body still needs a look to confirm what it returns. Probably it expects a per-class table to exist, with its base slots copied from IUnknownImpl.Vtable or IInspectableImpl.Vtable and its own slot filled in. I want each class to own that storage directly, so nothing has to be rebuilt or looked up when the property is read.

My plan is a private static Vftbl field marked FixedAddressValueType, so the address handed to native code stays pinned for the life of the type, plus a static constructor that fills it in. The constructor copies the base vtable by reinterpreting the field's address, via Unsafe.AsPointer, as an IUnknownVftbl or IInspectableVftbl, then assigns the single extra slot. The two shapes differ:
- The reference case can share the existing ReferenceVftbl, since it always has IInspectable plus Value.
- Delegate Invoke signatures differ per delegate. Here the signature is thisPtr, input pointer and out pointer returning int, while the Foundation handler takes an AsyncStatus. So each delegate needs its own private sequential struct listing QueryInterface, AddRef, Release and Invoke in COM slot order.

Getting that order or the Invoke parameter types wrong either fails to compile against the address of Invoke or silently corrupts calls, so the struct must mirror the unmanaged callers' signature exactly. The same edit is needed in every generated ABI file that follows this pattern. A test should check that the Vtable pointer is stable across reads, that the first three slots match IUnknownImpl, and that invoking the extra slot reaches the managed implementation.